In the main form's menu, the names behind the "Certificados" entries are misleading. The Frigoríficos certificates item has a generic, numbered name, unlike its siblings under Petrolíferos and Agua. The Calefacción certificates item's click handler carries that same generic name, so it reads as if it belonged to the Frigoríficos item. The "Acerca de ..." handler also has a stray numeric suffix. I want every name to say which submenu it belongs to, so the form code and the menu tests can be read without guessing, and the menu should behave exactly as it does now.

Right now the Frigoríficos submenu holds one child, the field certificadosToolStripMenuItem1, whose Name property is the same string. Its Click is already wired to certificadosFrigoToolStripMenuItem_Click, so the handler is named sensibly but the item is not. Under Calefacción, the item is certificadosCalefToolStripMenuItem, but its Click points to a handler called certificadosToolStripMenuItem1_Click. That handler opens the "Certificados Calefacción y Climatización" tab. Anyone reading the handler name would connect it with the Frigoríficos field, which is backwards. The "Acerca de ..." item is wired to acercaDetoolStripMenuItem_Click_1, and the trailing _1 has no meaning.

The cause is plain naming drift. The menus work correctly, and nothing calls the wrong handler. The problem is that the names point at the wrong siblings. The neighbouring items already follow a pattern: certificadosPetroToolStripMenuItem, certificadosAguaToolStripMenuItem and certificadosCalefToolStripMenuItem. So the Frigoríficos item should become certificadosFrigoToolStripMenuItem, matching the handler it already uses. The Calefacción handler should become certificadosCalefToolStripMenuItem_Click, and the about handler should lose its suffix and become acercaDetoolStripMenuItem_Click.

I could rename only the field and leave the handlers alone, or change only the visible Text. That would leave the Calefacción handler misnamed, and that is the most confusing part. I also don't want to merge the certificate items onto a shared handler, because each one opens a different tab. So each item keeps its own handler. In the designer code I change the field declaration, the construction line, the DropDownItems entry under frigorificosToolStripMenuItem, the property block and its comment header, and the Name string. Font, ForeColor, Size, Tag, Text and the Click target for the Frigoríficos item carry over with the same values. In the form code the two handler methods get renamed with the same bodies, and the designer's Click subscriptions point to the new names.

The Name string matters as much as the field. The tests keep a dictionary from menu item names to expected tab titles, and they probably look items up by Name. If I rename the field but leave the Name as "certificadosToolStripMenuItem1", the test lookup and the code drift apart again. I update that dictionary entry so "certificadosFrigoToolStripMenuItem" maps to "Certificados Frigoríficos". Frigoríficos stays hidden as before, since the parent's Visible = false setting stays in the designer code.

There are a few things I still need to check. Any other code in the form that refers to certificadosToolStripMenuItem1 directly, for example code that toggles visibility or enabled state, would stop compiling and needs updating. A search for the old identifier and for the old handler names should catch these. I should also check whether the form's resource file has any entries keyed on the old item name, in case the form is localizable. The existing certificadosFrigoToolStripMenuItem_Click must not clash with anything once the field takes the matching prefix. A field and a method with different full names can coexist, so that should be fine.

For tests, the dictionary-driven check should confirm that clicking the item found as certificadosFrigoToolStripMenuItem opens a tab titled "Certificados Frigoríficos". It should also confirm that certificadosCalefToolStripMenuItem still opens "Certificados Calefacción y Climatización" through its renamed handler. It would also help to assert that no item named certificadosToolStripMenuItem1 remains, so the old name cannot return unnoticed. Beyond that, a build plus running the menu tests should show that behaviour is unchanged.